The generic error message reads differently depending on the language. In Polish, Hungarian, Slovenian, Croatian and Slovak it says "general driver error" or "device driver error". The Italian, French, Romanian, English and Spanish texts just say "general error". Users of those five languages are wrongly told a driver is at fault. Their message should be a plain "general error", like the others.

In the branch that fills strErr by the lang code, each language gets its own translated string. The entries for lang 5, 6, 7, 8 and 10 carry an extra word for "driver" or "device driver" (sterownika, eszközmeghajtó, gonilnika, pogonskog uređaja, ovládačov). The neighbouring languages do not: Italian, French, Romanian, English and Spanish all say only "generic error" or "general error". These five extra words make the message claim a cause the code doesn't know. The fix is to cut those strings down to the "general error" part and leave the rest of the structure as it is. Adding a driver mention to the other languages would spread an unfounded claim, and a shared fallback string would lose the localisation.

I keep the numeric HTML entities exactly as they are, such as &#179;&#177; in the Polish and &#185; in the Slovenian, Croatian and Slovak. Whatever code page they assume has to stay consistent with the surrounding strings. I leave lang 9 (Czech, "chyba v zadání") and lang 2 (German, "Unbekannter Fehler") alone, since neither mentions a driver. Other places in the file may carry the same driver wording and probably deserve a look. A test should check the exact strErr text for lang 5, 6, 7, 8 and 10, and confirm that the other codes are unchanged.